Some scripts, this one among them, carry noisy, over-qualified C# that makes the code harder to read. Examples are self-qualified static access like EndCinematique.INSTANCE inside its own class, and System.Single instead of float. The goal is idiomatic, readable code that behaves exactly as it does now.

In Awake, the singleton check and assignment both go through EndCinematique.INSTANCE, even though the code already sits inside that class. The setup that stops the player's idle action sets TimeBeforeActionIdle to System.Single.MaxValue. Both compile fine. They just read oddly next to the rest of the codebase. Other scripts have the same kind of clutter: global:: prefixes, HeaderAttribute spelled out, redundant parentheses, and a WaitUntil lambda with a pointless local. I want to clear it up the same way everywhere.

Within the class, the unqualified INSTANCE binds to the same static field, provided no local or member shadows it, which is worth a quick check. float is the C# alias for System.Single, so float.MaxValue is the identical value and the existing comment still holds. I am not changing the singleton pattern or the else branch. These are purely textual edits, so nothing at runtime should change. The check is that the project compiles and the end cinematic still plays with the idle action suppressed.